The splash screen helper currently shows the startup image and then blocks the calling thread for a fixed delay before closing it. This wastes startup time and is not tied to when the app is actually ready. The splash should stay up exactly while the main window is being built and vanish once it has loaded, without stealing focus from the main window.

Right now ShowSplashScreen creates a SplashScreen from "Images/splashScreen.png", shows it, calls Thread.Sleep(3000) and then closes it with a tiny fade. That freezes the caller for three seconds regardless of how long startup really takes, and the splash has nothing to do with the main window being ready. Since a WPF SplashScreen is its own window, it stays visible while the thread keeps working. So I can show it, return immediately, and let the App build the main window. I'll split closing into a separate CloseSplashScreen method. The App then creates the handler before constructing MainWindow and closes the splash from the window's Loaded event, so the splash covers exactly the construction time.

For closing I'll use TimeSpan.Zero rather than a fade. A fade would first make the splash the active window and take focus from the freshly loaded main window. The System.Threading import goes away with the sleep. A check should confirm the splash appears before MainWindow exists, closes on Loaded, and leaves the main window focused.